Every test fixture that needs a central SelvaTia database builds it on its own copy of the same steps: touch each table property on the context, then create the database. The copies are already drifting. The schema should be built in one shared place so all fixtures get the same database.

Right now this fixture's constructor opens a RevitDataContext on the connection string, calls its public static TablesOf helper to read every ITable<> property declared on IRevitDataContext, and then calls CreateDatabase. Reading the properties matters, because that is what enters each table into the model CreateDatabase builds. The RevitServer, Core, DataAccess and SpacePlanning.Web fixtures each repeat this as an inline foreach over the properties. Some carry the explanatory comment and some do not, so they will probably keep diverging. A schema test also reaches into this fixture class just to get TablesOf.

Adding another helper on this fixture would tie the other fixtures to a disposable, port-based fixture they don't use. Instead I'll put Create(connectionString) and TablesOf in a small static class in the same namespace. This constructor, the four other fixtures and the schema test will call it, and the four other fixtures need the namespace imported. Callers still set their own connection-string globals and do their own follow-up work. A test should check that every table TablesOf returns can be read with all its mapped columns.